The UI test that presses the "TPA y TV's" button (Button3) under Xvfb clicks fixed pixel coordinates inside the Form1 window. If the layout, window decorations or scaling shift, the click misses and the test waits for a file that never appears. The click should reliably hit the button itself.

Right now the test runs xdotool to search for a window named exactly "Form1", moves the mouse to 60,40 relative to it, and clicks. The comment puts Button3 at (25, 22) in the form, so the offset has to account for the title bar and borders. Whether that holds depends on the window manager (if any) and on rendering under mono, so it is fragile. After the click the test polls for TTV_09999.Xml in the OnLine folder, with a 60-second limit.

Under mono's X11 backend each control is probably its own X window, and one named after the button text can be found directly. So instead of computing an offset into the form, I search for a window whose name starts with "TPA y TV" and click at 15,15 inside it. Anchoring the pattern with ^ and leaving off the apostrophe avoids quoting trouble. It needs escaped double quotes in the VB argument string because of the spaces. --sync still waits for the window to show up. A test should prove that the click creates the TTV file before the deadline.